In MainStoryVoiceMenu, the voice-deletion handler stores the one-based union id in a local called `num`. The name hides what the value is and makes the zero-based index to one-based id conversion easy to misread. Rename it so the handler reads clearly, with no change in behaviour.

The delete handler takes the button's zero-based index and adds one to get the union id. It uses that id twice: as the string key for MasterTable<UnionData>.Lookup, and to build the voice path "main/" plus the id, which goes to VoiceDataManager.RunDeleteVoices. The local is named `num`, which says nothing about its meaning. The comment above it has to do the explaining. I'm giving it a name that says it is the union id, `unionId`, in the same spirit as the `movieId` and `stillIndex` renames going in elsewhere.

This is a pure rename. The `(uint)(index + 1)` conversion stays as it is, and so do the lookup key, the localized label and the path string. I considered folding the `+ 1` into a helper, but that would go beyond a readability fix. The existing comment still matches the code, so it stays. Nothing outside this method refers to the local. There is no new behaviour to test; a check that index 0 still deletes "main/1" would confirm nothing shifted.